Right after a correct login, the screens' configuration (the table keys of CONFIG's FIC and the like) is not loaded yet, so upgrade steps that save rows through New_row and Graba work without it. Login should leave that configuration in place. If it fails to load, login must still go on, and the failure should be noted.

Today the login check reads USU for the user in Glo_Usu and Glo_Pass and takes Glo_Gru and the start screen. It logs "Usuario correcto" through Depura and ends there. Nothing in that path calls Carga_Config_Pantallas, so the configuration probably only gets loaded once the first screen opens. The upgrade steps that follow login save rows through New_row and Graba, and they depend on those table keys. So I load the configuration at the end of the routine, after the user is accepted. I don't put it inside each upgrade step, because that would scatter the same call across many places.

The load can fail, for example on a database missing a table. I don't want that to turn a correct login into a failed one, so I wrap the call in a Try and log the message through Depura with a "Carga_Cfg:" prefix. What fails here loads again with the first screen. It needs checking that calling Carga_Config_Pantallas twice does no harm. The path where USU has no rows, and development mode, should probably get the load too; I still need to confirm it reaches this point. I also update the summary to mention the load. A test should check that after login the keys are present before any screen opens.